The rate-this-app prompt is not usable yet. Its state (rating choice, run counts, when it was last shown) is never loaded or saved, so it resets every session. Nothing decides when the prompt is allowed to appear. The menu to come back to after the prompt is read from a member the menu manager probably does not provide. The prompt should appear only after enough play, never again once rated or declined, and respect the remind-later delay.

Right now `Awake` only sets `instance`, and `Initialise` has an empty body. The review state therefore never connects to `SaveGameManager`. Fields such as `rateState`, `totalRuns`, `firstRanHour`, `lastPromptedHour` and `levelsCompletedSincePrompt` start fresh each launch. I will call `Initialise` from `Awake` and have it register `Load` on `onAwakeEvent` and `Save` on `onLevelEndedEvent` through `RegistrationHelper`, the same way `StatisticsManager` does. Doing this in `Awake` rather than `Start` gives the best chance of being registered before the awake load fires. Whether `RegistrationHelper` also covers late registration still needs a look.

The decision logic goes into `CanShowPrompt`, with a `CurrentHour` helper that measures hours since the server-supplied `launchDate`. The prompt is refused when the state is `RatedThisVersion` or `NeverRemindMe`, or when `ratedVersions` already holds `Application.version`. It is also refused while `totalRuns` is below `minRunsToPrompt`, while fewer than `minHoursToPrompt` hours have passed since `firstRanHour`, or while `levelsCompletedSincePrompt` is below `levelsPlayedThreshold`. In `RemindMeLater` it additionally waits until at least `hoursBetweenRatingReminder` hours have passed since `lastPromptedHour`.

Both places that set `returnMenu` use `uiManager.InMenu`, which probably does not exist. `UIMenuManager` exposes `defaultMenu` as the current menu, and it now has `ReturnTo(UIMenu)` to get back to it, so I'll read `defaultMenu` instead.

Tests on the scene harness should pin the boundaries exactly: strict less-than for runs, hours and levels, and greater-or-equal for the reminder gap. They should also check that a rated version blocks the prompt even when the state is otherwise open.